The copy routine in gtDatumCalc that duplicates another instance's custom grid and custom datum uses local variables with meaningless numbered names like local_custom_grid1 and local_custom_grid2. Readers can't tell which is the source and which is the fresh copy, and that makes the reference-counting logic hard to check. The variables should be renamed so the source and the new copy are clearly told apart, with no change in behaviour.

Today the copy routine reads p_datum_calc.m_custom_grid into local_custom_grid2. If it is non-null, it builds a new gtCustomGrid from it into local_custom_grid1, otherwise it leaves that null. It then releases the current m_custom_grid, calling Destroy when ReleaseObject returns 0, and assigns the copy. The same steps run again for m_custom_datum with local_custom_datum1/2. The logic is correct. The only problem is that "1" and "2" say nothing about which variable is the source and which is the replacement, so the release-then-assign ordering takes effort to check. I'll rename them to src_custom_grid/new_custom_grid and src_custom_datum/new_custom_datum. The names follow each variable's role, and the declarations and the if/else shape stay as they are, so nothing about null handling or ordering can shift.

The same vague naming appears in gtPosition. Its generic "local" temporaries in GetZoneStr, GetCustomGrid, GetCustomDatum and the latitude/longitude string getters become descriptive names. In the custom-datum comparison, local_custom_datum1/2 become local_custom_datum and pos_custom_datum. This is a pure rename, so no new tests are needed. The existing copy and comparison behaviour should just keep passing, including the case where the source has no custom grid or datum and the copy ends up null.